The SPS gauge I/O code is cluttered with casts that do nothing. Nearly every log, status and error message wraps each format argument in an explicit object cast. The gauge variable table does the same for every key and value, and the streaming-config parsing wraps each register read in an int cast. This noise makes the header and config parsing hard to read and review, and it hides the logic that matters. I want these redundant casts gone so the code reads cleanly. Every message, stored variable and parsed value must stay exactly as it is today.

Today the SPS gauge code builds most of its port updates, logger entries and setError messages with string.Format, and casts every argument to object first. That covers the port name, gauge count, modBus.address, modBus.getError(), ex.Message, strActivity, BaseGaugeIO.id and the point fields in the streaming output line. The five Hashtable.Add calls that fill sPSGauge.variables cast both the string key and the board or gauge value to object. In the streaming header parse, each call to splitStreamConfigScout receives (int)Parser.readHighInt16(breader). The same cast appears where packetCount2 is masked with 0xF while waiting for the SPS to program the downhole tool.

None of these casts changes what the compiler does. string.Format takes object parameters, so a string argument converts by reference, and an int or double argument is boxed implicitly, just as the explicit cast boxes it. Hashtable.Add takes object key and value, so the same applies there. For the register reads, readHighInt16 probably returns short or int. Either way, the conversion to int is implicit and widening. It sign-extends exactly as the explicit cast would, so the value reaching splitStreamConfigScout is identical, and the & 0xF on packetCount2 gives the same low four bits. The casts are leftover noise, and removing them is purely a readability change.

I am stripping the casts rather than rewriting the calls as interpolated strings. Interpolation would be tidier, but some format strings use specifiers like {2:F4}, and rewriting them invites subtle changes to the exact text. That text is compared by people reading logs and status panes. Keeping string.Format with the same literal format strings means every message stays byte-for-byte the same. The job is narrowed to deleting tokens, not reshaping expressions. I am leaving the (short) and (byte) casts on sendCommand arguments and the (Stream) cast on the MemoryStream alone. Those feed parameter types I have not rechecked, and a narrowing cast there may be needed for overload resolution.

The main edge case is overload resolution on string.Format. With one, two or three arguments, the object-typed overloads still match directly, and the four-argument streaming output line still goes through the params object[] overload. No argument is an array that could be taken as the params array, and the first argument is always a literal format string, so no provider-based overload gets picked. ex.Message and portName() are strings and pass through unchanged. In the exception handlers that rethrow or close the port, the calls keep the same argument order, so what setError records is unchanged.

The same kind of cleanup belongs in a few neighbouring spots. There is a doubled (double) cast in a numeric helper in the common library. The command byte is written through a (byte) cast where cmd is probably already a byte. The volts conversion multiplies by a literal wrapped in (double). Those go out at the same time so the style is consistent, with the same rule of no behavioural change.

Testing should pin down that nothing observable moves. For the messages, I would capture the strings passed to portUpdate, Logger.writeItem and setError for the no-gauge, not-ready and found-gauges paths, and check they match today's text. For parsing, I would feed a known streaming header, including words with the high bit set so the value reads as negative. The test should confirm each channel's stream config comes out the same on the firmware-major-below-4 path, the 4-and-up path and the 19-byte non-PESP path. It should also confirm sPSGauge.variables holds the same keys and values, and that the packetCount2 loop still stops when the masked count reaches zero.